The index container's group count is read as `Ndx(True)`: a boolean argument to the indexer gives back a number. At every call site this reads like a lookup, not a size, so range checks against it are hard to follow. The count should be asked for by a clear name, matching the other renames to the grid and index APIs.

Today `NdxIndexOf` accepts a group id only when it is above -1 and below `Ndx(True)`, and the save loop writes every group from 0 to `Ndx(True) - 1`. In both places `Ndx(True)` stands for the number of groups. The form code uses the same idiom for `LangNdx.Ndx` and `GroupsParty.Ndx` before filling its combo boxes. A boolean-keyed member that returns a count is easy to misread, so I am moving the count to `Ndx.GroupCount` and changing each caller to use it. I could keep the boolean overload and only add comments, but the XML doc comment and the inline comment in the save loop already have to spell out what `Ndx(True)` means. A plain name removes the need for that. Both comments change to refer to `GroupCount`.

The bounds do not change: still a strict lower bound of -1 and a strict upper bound of the count. If the count is 0, `NdxIndexOf` still returns -1, and the loop from 0 to -1 writes nothing. Other callers of `Ndx(True)` probably exist elsewhere in the project and still need a search. A test should check that `GroupCount` equals the old value, and that `NdxIndexOf` returns -1 for a group id equal to the count.